Changing the award's final report document is broken in several ways. If no final report document exists yet, the handler throws before anything is logged or saved, so the first final report can never be attached through this path. When documents do exist, the removal audit entry always names the first one in the list instead of the one being replaced. Picking a document that is already in the list can leave it there twice. The change should work with an empty list, log the removal only for the document actually replaced, and keep each document id in the final report list once.

Right now the final-report change handler takes `this.Model.FinalReportDocuments.Value[0].Value` as "the" document. It builds the `documentJson` audit string from it and passes its `UniqueIdentifier` to `EventsHelper.LogEvent` as a successful "RemoveDocuments.IndividualDocumentRemove". An empty list makes that index throw, so nothing is logged and nothing is saved. When the list has entries, the logged document is the first one, whatever `OnFinalReportChangedCallerDocumentId` says is actually being replaced. If there is no caller id, nothing is removed from the list at all, yet a removal is still logged.

Further down, inside the caller-id branch, there is a second lookup. It searches `PreliminaryReportFinalDocuments` for the id of the new `docModelNode` and then calls `RemoveChildNode` on `FinalReportDocuments` with whatever it found. A node from the preliminary list is probably not a child of the final list, so that removal likely does nothing. The real case it seems aimed at, the chosen document already sitting in the final report list, is never caught. That is how duplicates can appear.

I want the logged document to be the same one the replacement branch removes. So I resolve it with the same predicate used there: `FirstOrDefault` on `FinalReportDocuments`, matching `Id.Value.Value` against `OnFinalReportChangedCallerDocumentId`, with a guard for a null caller id. Building `documentJson` and calling `LogEvent` both go under a null check. With an empty list, or no caller id, or no match, nothing is logged, and the code goes on to add the document and save. I considered reusing the `docModel` lookup inside the branch and moving the log there. That would reorder more of the method, including the template-generated-document handling in between. A parallel lookup keeps the change small. The comment still notes that the log is written before the list changes and before `Save`, and that ordering stays as it is.

For duplicates, I drop the preliminary-list lookup. In its place I search `FinalReportDocuments` itself for an entry whose id equals `docModelNode.Value.Id.Value`, and remove that entry before `AddChildNode`. This check sits outside the caller-id branch, so a plain append without a caller id also avoids duplicates. If the caller id and the new document id are the same, the first removal takes the node out and the second lookup just finds nothing. I still need to confirm whether anything relied on the old preliminary-list removal.

Tests should cover four cases. With an empty final report list, the handler should not throw, should log no removal, and should end with exactly the new document. With several documents and a caller id matching the second one, the log should name the second one and only that one should be replaced. With no caller id, the document should be appended and no removal logged. Choosing a document already in the list should leave it there exactly once.